Columns that an entity's typed inner data has no field or property for are lost today. Writing one does nothing, and reading it back returns null. The login checks need values like a user's unit kind and lock status, and the document import needs the land-right holder columns. Those values have to be kept with the entity and read back as they were written.

Right now ReadColumn looks for a field on the InnerData object, then for a property matched case-insensitively, and returns null when it finds neither. WriteColumn does the same lookups and simply does nothing when neither matches. So for a column enum member added without a matching member on the data type, such as quser_id, user_sts, Tdqd or Xh_bz, a set is silently dropped and the get comes back null. I could add fields to every typed data class, but those classes are per-table and probably regenerated. Keeping a lazily created Hashtable of extra values on the entity covers any table. It is a plain field, not [NonSerialized] like originalValues, so the values probably serialize with the entity.

Lookup order matters. The field comes first, then the property, and only then the Hashtable, so existing columns behave as before. Once a property set succeeds, the method has to return so the value is not stored twice. A read before any write still returns null. One thing to check is key case. The reflection lookups use IgnoreCase, but the Hashtable keys are case-sensitive, so callers need to pass the same column name every time. Copy constructors and original-value tracking probably need a look too. A test should set user_sts, read it back, and confirm that ordinary columns still go through InnerData.